The sync code embeds the full SQL Server connection details (server, login and password) directly in each method that talks to CheckDB. Changing the server or the credentials means editing and rebuilding the code in several places. These details should come from the application's configuration so each deployment can set them without a rebuild.

Today GetCID and AddNewCompany each construct a SqlConnection from a literal string. That string points at the local server (Data Source=.), sets Initial Catalog to CheckDB, turns Integrated Security off, and logs in as SyncUser with an inline password. The same literal appears in the user and fiscal-year upload methods, and a catalog-parameterised variant appears in the ReadNewTableData methods. Other helpers use a similar literal for a SolrirexUser login. I will read a named connection string through ConfigurationManager and append the catalog, which means adding System.Configuration here.

I keep the catalog out of the stored value because ReadNewTableData needs a per-year catalog ("db_" + dbyear). One entry per login can then serve every database, and each call site appends its own catalog. The deployment config must define a "SyncUser" entry. If it is missing, the indexer returns null and reading ConnectionString throws. I still need to check that the project references the System.Configuration assembly. I also need to check how a configured value ending in a semicolon, or already carrying a catalog, combines with the appended part. A test should confirm that with the entry present, GetCID reads from CheckDB as before.